The test for re-downloading a machine's page sections bypasses the user interface. It calls the update routine directly, so it never shows that a user can actually start an update. The test should walk the real path a user would take: an outdated download offers an update, and pressing it restores the deleted data.

Right now the test logs in and downloads D8T. It deletes the IE row "i08100001", then calls MachinesManagerModule.UpdateMachine through the host. It waits for the ErrorMSG text "Your data is updated" and checks that the row is back. Calling the method directly skips the conditions that make an update available. It also skips the buttons a user would press, so a broken update button or message would still pass.

I'll make the downloaded machine look outdated by setting DownloadedMachines[0].date to 1 January 2020. That should be earlier than the catalogue's date for D8T. Then I'll call UpdateMainMenuUI so the menu is rebuilt. The test should pin two things. First, the row's update button, child 4 of "DownloadMachinesLists/0(Clone)", is interactable. Second, invoking the button inside UpdateMSG leads to the same success message and the restored row. The child indices depend on the prefab layout and probably need checking. I'll also rename the test so it reads as a sentence.